The TaskQueue service logs its lifecycle events (start, stop, suspend, resume) with bare numeric message IDs and verbosity levels. Examples are 10101 and 0. Nobody can tell what these numbers mean, and nothing keeps them consistent with the codes used elsewhere in the project. We want these calls to use named, shared identifiers. The logged values should stay meaningful and easy to audit across the codebase.

Right now Start, Stop, Suspend and Resume in the TaskQueueService each call TraceLog.WriteInformation with hard-coded literals. The IDs are 10101 through 10104, the verbosity is 0, and the source is "TaskQueueService". The same pattern of magic numbers appears in the requests, storage, plugin and generic task code. This work replaces all of them with members of a MessageId enum and a shared Verbose enum in TaskQueue.Core, except that the storage code aliases MessageId to the one in TaskQueue.Database. The Core enums live in one central place so the other modules draw from the same catalogue, though the storage code takes its MessageId from TaskQueue.Database, and adding an enum value is easier to review than a raw int. TraceLog still takes ints, so I cast each value with (int) rather than change the logging API's signature everywhere at once.

In this file I add the TaskQueue.Core using and map the four calls to ServiceStart, ServiceStop, ServiceSuspend and ServiceResume, each at Verbose.V0. These enum values probably need to equal 10101–10104 and V0 must be 0, so downstream log filters keep working. That mapping still needs a check where the enum is defined. The storage code also sees a MessageId in TaskQueue.Database, so it needs an alias to resolve the name clash. In this file I should confirm that no other imported namespace exposes a MessageId. A test should check that the logged IDs and levels equal the old numbers.